The JSON written for a DataTable and the XML written for a ServiceResult can come out malformed. The table name, the key column name and the column names go into the JSON as raw text. In ToXMLString, the code, message, authorization token and service name are written unencoded, even though the user key and value are already encoded. A name with a quote or backslash, or a message containing "<" or "&", breaks the document for whoever parses it. Every member should be escaped properly, so the output always parses and round-trips the original text.

In the DataTable serializer, cell values already go through JsonConvert.SerializeObject. That means strings are quoted and escaped, and DBNull becomes null. The member names are handled differently. The table name, the first primary key column name and each column name are wrapped in literal quote characters and concatenated as they are. A column called something like a"b, or a table name with a backslash or control character, produces invalid JSON. ToXMLString has the same inconsistency. It applies WebUtility.HtmlEncode to UserKey and Value only, and writes Code, Message, AuthorizationToken and ServiceName raw. An error message mentioning "<tag>" or "a & b" is exactly the kind of text that ends up in Message.

The simplest fix reuses what each method already trusts for its other members. In the JSON path, I pass each name to JsonConvert.SerializeObject. For a string that returns the quoted, escaped literal, so I drop the hand-written surrounding quotes rather than adding them on top. Hand-rolling an escape routine is an option, but it would just duplicate Json.NET and miss cases. In the XML path, I wrap the four remaining members in WebUtility.HtmlEncode, matching the existing UserKey and Value lines. HtmlEncode escapes the characters that matter for element content. A null member comes back as null, and string concatenation turns that into empty text, which is how UserKey and Value already behave. I also update both comments, which currently describe the raw-name and partial-encoding behaviour.

Edge cases: only the first primary key column is still reported. That limitation is documented in place, and this change doesn't touch it. An empty table name serializes as an empty quoted string, which is fine. Encoding the authorization token is probably a no-op for typical token characters, but doing it keeps every member uniform. Anything that parses these strings should already be using a real JSON or XML parser. Any consumer that matched on the raw text would need a look.

Tests should build a DataTable whose name and column names contain a quote and a backslash, with a primary key set. They should parse the output with JObject and assert that the name and keyAttribute values and the instance member names round-trip exactly. For ToXMLString, they should fill Code, Message, AuthorizationToken and ServiceName with "<", ">" and "&", load the result into an XmlDocument, and check that each element's inner text equals the original string.